The skygrave test counts every "Abomination" in the scene. It breaks as soon as another system, such as the new fortress sortie feature, spawns its own Abominations. The test should check only the skygrave's own Abomination, so it keeps proving that feature regardless of other spawns.

Right now the skygrave test asserts that there is exactly one Character named "Abomination" above the sky position. After hitting the leviathan and running the loop for 30 seconds, it again asserts a single Abomination. Those checks assume the skygrave is the only source of Abominations in the world. With fortress sorties being wired into the same ZNetScene and WearNTear hooks as the Draugr village ritual, that assumption probably no longer holds, and a stray Abomination would break Assert.Single for the wrong reason.

I'll filter on the ZDO bool "Bifrost.SkygraveAbomination" in both assertions. The skygrave spawn needs to set that bool. That still needs confirming in the skygrave code, or the flag has to be added there. I prefer a ZDO marker to filtering by position, because the second assertion has no height condition. The test should pin down that exactly one marked Abomination exists before and after the hit, and that the first one sits above the leviathan.